Inserting empty rows misbehaves when the selected range does not start at row 1. Insertion stops early and the bottom rows of the range are skipped, because the last row is worked out as if the range began at the top of the sheet. All three insert modes should cover the whole range, wherever it starts.

In InserAfterN, InsertByColumnChanged and InsertByColumnValue, lastRow is set to _range.Rows.Count, which is the number of rows in the range. The loops compare sheet row numbers against it: _rowStart, and start, which is _rowStart + 1. For a range beginning at row 3 with six rows, lastRow comes out as 6, not 8, so the last rows are never reached. The existing comment already admits the value is only right when the range starts at row 1. The fix is to compute the real last sheet row as _range.Row + _range.Rows.Count - 1 in all three methods, and to drop that caveat.

The column form has the same count-versus-index mistake in countInRange, so it gets the matching fix. Its two range pickers also seem to fill Row and Column into the wrong boxes, and its AfterN check should refuse a step that is zero or negative.

A test should put values in A3:A8, start at row 3 with step 2, and check that blanks are inserted after every two rows down to the bottom of the range.